Screens that build their layout through the controls controller are missing a few simple building blocks. They keep writing the same code by hand. A field on the controller's own row cannot be bound at an explicit width and height without also passing the data source. A document picker cannot tell the user what kind of document it expects. There is no plain way to show a picture or a remark line to the user. The controller should offer these directly, so that forms like the new query report windows stay short and look consistent.

The controller already has many overloads. GetBindableControl can take an explicit data source, field name and control getter, and one overload takes a Size and an attachEnterEvents flag. Callers binding to the controller's own row with a fixed size still have to pass DataSource themselves. I'll add an overload that takes the field name, getter, width, height and attachEnterEvents. It only forwards to the data-source version with DataSource and new Size(width, height). That keeps all the binding logic in one place, so I am not copying it.

For the document picker, the existing overloads take a picker field plus options such as keyUp, font size, width and visibility. I'll add one that takes the picker field and a type hint. It calls the plain GetDocumentPicker(pickerField) and sets ToolTipText only when the control is non-null and the hint is not empty. That way an empty hint leaves any tool tip the base picker sets untouched. There is a possible ambiguity with the keyUp overload, but that one's second parameter is an Action, so a string argument resolves cleanly. I still want to check callers that pass null as the second argument.

I'll add GetPictureContainer, which takes the picture box from Factory.UserInterface.Pictures.PictureBox and assigns the image. A null image is simply passed through. GetRemarksControl is just GetLabelControl(text) with the defaults, which means the controls' font. I keep it as its own method so remark styling can change later in one spot.

A test should check four things. The sized bind uses DataSource and the right Size. The hint is applied only when non-empty. The picture box carries the image. The remark label has the text.